The firmware updater's device protocol code is hard to read and easy to break. The block size of 8192 bytes is written in two places, once in the bootload loop and once in the block-count helper, so changing one without the other would make the progress count disagree with the blocks actually sent. Reply-parsing code keeps unused locals and calls the success status "err". Names such as FRAME_NUM, bTemp0, a reused "infobytes" list for data blocks and an "ofdFileName" parameter hide what they hold. I want this tidied up with no change at all to the bytes sent or the replies accepted.

Right now the updater builds three kinds of frames by hand: the ping-style info frame, the update info frame carrying the file size, and the 0xDF data blocks. Each reply is read as six bytes: a command byte, a big-endian 32-bit frame number, and a status byte. Every parser copies the command byte into a cmdOutput local that nothing reads. The status byte goes into a variable called err, even though the one value that matters, 17, means success. In IsInfoOk and in the block loop the frame number is called FRAME_NUM, which looks like a constant, while the first parser already uses frameNumber. I'm settling on frameNumber and status everywhere and dropping the unused command locals. The console text "OH NO ERROR ... FRAME NUMBER ..." stays word for word, so anyone searching logs sees nothing new.

The real risk is the block size. Bootload declares a local Int32 BLOCK_SIZE = 8192, and CalculateBlocks divides by a bare 8192 and takes a remainder with it. The comment on CalculateBlocks says it has to match Bootload's block size and rounding, but nothing enforces that. Moving the value up to one private const int on the class, and using it in both places, turns that comment into something the compiler checks. A const works better than a static field because the value is fixed by the device protocol. It also keeps the comparison with leftOverBytes inside the loop exactly as it is.

Inside the block loop, the list that holds a data frame is also called infobytes, the same name as the info frame elsewhere. Its nine-byte header is bTemp0. I'll call them blockFrame and blockHeader so the frame layout in the comment matches the code. The null check on the header array can never fire, since it was just created. It does no harm, so I'm leaving it alone and keeping this change to renames.

The casts need care, because BitConverter.GetBytes picks its overload from the argument type, and that decides how many bytes come back. Dropping (Int32) from the literal 1 is fine, because the literal is already int. Dropping (ushort) from crc is fine, because crc is declared ushort in all three places. For (Int32)size, I have to check how size is declared in that method before removing the cast. If it turns out to be long or uint, the overload changes. Indices 3 down to 0 would then still pick the low four bytes on a little-endian machine, but I'd rather keep the cast than depend on that, so I'll only drop it if size is already int.

CalculateBlocks is public, and I'm renaming its parameter from ofdFileName to file. Callers that pass it positionally don't care. Any caller that uses a named argument would stop compiling, so I need to search for those. The view model is getting matching cleanup in the same pass: the descriptor field gets a proper name, the browse handler becomes ExecuteBrowse, and the stopwatch local gets a real name. Those are pure renames too.

For tests, the main thing to pin down is that nothing on the wire changes. A fake IDeviceConnection should record the info frame and each block frame and compare them byte for byte against known-good output. That includes the big-endian index and length, and the trailing 16-bit sum over the payload only. CalculateBlocks should return 0 for an empty file, 1 for 8192 bytes, 2 for 8193 bytes, and 3 for 20000 bytes, matching the 2 full blocks plus one of 3616 that the Bootload comment describes. A reply with status 17 but the wrong frame number must still be rejected.